The serialization methods of `OrderSpawnUnit` cast `Level` to `Int32` when writing and again when reading, although it is probably already an `Int32`. The extra casts are noise and make the write and read paths harder to scan. They should go, with the wire format staying exactly the same.

In `Pack`, `Level` is passed to the writer through an explicit `(Int32)` cast. In `Unpack`, the result of `ReadInt32` is cast to `Int32` again before it is assigned. Neither cast does any work if `Level` is declared as `Int32`. They read like a hint that a conversion is happening, which misleads anyone checking that the two sides match. The neighbouring GUID fields need their casts to and from `UInt64`, so those stay. I only drop the two casts on `Level`.

The risk is the write side. `writer.Write` is overloaded, so if `Level` were some other type, removing the cast would pick a different overload and silently change the byte layout. Before dropping it, I need to confirm the declared type of `Level` is `Int32`. No other code needs to change. A test should round-trip an order through `Pack` and `Unpack` and check that `Level` survives, including negative and large values. It should also check that the packed bytes are identical to what the current code produces.